The label-text setter is called by an unreadable, hash-like name (`__n49bd77805b73deabe7c1d383`) in this panel and across the UI code. That makes callers hard to read and maintain. It should carry a descriptive name that says it sets a label's displayed text, with behaviour unchanged.

In this panel, the image selector's handler sets `selectedImage`'s text to the chosen path, but only when `GetChosenIndex()` is not -1. `OnSecondaryChanged` clears it to `string.Empty` and resets `PrimaryChanged`. Both go through a method whose name reveals nothing. The same call appears in the summary, language-selection and chart panels. Alongside it, other members such as the panel refresh and the event-bus subscribe and send calls are being given readable names (`RefreshPanel`, `AddSubscription`, `Send`).

I'll use the name `SetDisplayedText` everywhere. This is a rename, so the method's declaration and every call site have to change together; the compiler will flag any I miss. I'm not adding a wrapper, because a second alias would leave two names for one operation. Arguments and guards in this file stay as they are. A test only needs to confirm that choosing an image shows its path and that a secondary change clears it.